The plugin code refers to the "on" value of the eOnOff enum by two different names: eOn in some places and ONE in the reboot plugin. We want one consistent name for it everywhere. The configuration strings sent to the agent must not change.

Three properties here compare against eOnOff.eOn: the power setting, WaitEnd and LockEncryptedFile. Each builds Test.GetConfParameters with the literal "on" when the value matches and "off" for anything else. The reboot plugin compares _EnableReboot against eOnOff.ONE to produce "1" or "0", then appends Test._escapes and _counter. Because the enum's "on" member is being renamed to a single name, On, every reference has to move with it or the build breaks. I want to rename rather than keep the old names as aliases. The label shows the localized name of the enum value, so duplicate members sharing a value would probably make that lookup ambiguous.

The agent still gets the same literals, so nothing changes on the wire. Any value other than On still goes out as "off" or "0". Other uses of eOn or ONE across the project still need a search. Tests should check that each property gives "on" for On and "off" otherwise, and that the reboot output is unchanged.